The host-side code that hands incident terminal positions to the authority uses local names that no longer describe the terminals. One is called "active" and the other "repair", although the roles they feed are probably the cooling and security terminals. The cooperative setup has the same problem, with "door" and "lever" naming the diagnostic and calibration terminals. Anyone reading or changing this wiring has to translate the names in their head. The names should match the current terminal roles, and behaviour must not change.

Right now the incident branch scans every `IncidentTerminal2D`. It skips any that are inactive, have no `WorldEntity`, or whose entity id or room id does not match the terminal's own. A terminal of kind `TerminalKind.File` goes into `activeTerminal` and anything else goes into `repairTerminal`. The presence flag, interaction point x and y, and radius of each are then passed to `authority.SetTerminals`, with 0f for a missing terminal. The code works, but "active" and "repair" are leftovers that do not say what the terminals are for. The first slot is probably the cooling terminal and the second the security terminal, and I should confirm that against the parameter names of `SetTerminals` before I settle on the new names.

I am treating this as a rename only: `coolingTerminal` and `securityTerminal`. The filter, the kind check, the order and number of arguments, and the 0f defaults all stay exactly as they are. I considered going further and reshaping the argument list into a small struct per terminal. That would touch the authority's signature and its callers, though, which is more than this cleanup needs.

The cooperative setup in another file has the same mismatch. There `door` and `lever` hold the `Diagnostic` kind and the other kind, so I will rename them to `diagnostic` and `calibration` in the same pass to keep the two paths consistent. Because nothing observable changes, a test only has to pin down that each terminal's position and radius reach the same `SetTerminals` slot as before. It should also check that a missing terminal still reports false with zeroed coordinates.